When a repository's remote cannot be reached, for example because the ssh host does not exist, the check shows nothing useful. Hg reports such failures on stderr, and that text never reaches the entry. The entry should show hg's error message, such as "Host does not exist", so users can tell why the check failed.

The hg runner redirects only standard output. It reads it on a task, either one line or to the end, and loops on `readOutput.Wait(900)` and `WaitForExit(100)` until done or cancelled, then returns `output`. Hg writes a remote's failures to stderr, which is never captured, so the updater has nothing to display. I'll also redirect standard error and read it on its own task. Reading it after stdout could deadlock if the stderr pipe fills while the child is still writing. The loop then waits on both tasks with `Task.WaitAll` and keeps the same cancel check. I'll return `output + error`. That keeps a single string, so callers probably need no change, though how the updater parses that text into "(Host does not exist)" still needs a look.

For the test, the fixture gains a `remote` repository. Its hgrc points the default path at an ssh URL and sets `ui.ssh` to a shell script that prints "Host does not exist" to stderr and exits 255, so no real network is involved. The collection test should assert that the entry reads "remote (Host does not exist)" next to the existing synced, behind and ahead cases.